Sending an SMS through the kkstar_sms.dll gateway from SendMes does not work as it should, because the strings we pass are not handed to the native library in the form it expects. We want the gateway, account, phone, content, nickname and extension values to reach the DLL correctly so that messages go out.

The SendSms declaration in SendMes marks all seven String parameters ByRef. In a VB Declare, a ByRef String is marshalled as a pointer to a string pointer rather than as a plain char pointer. A C-style export that reads its arguments as char* would then get the wrong thing, so the gateway, credentials, number and text are probably garbled or rejected. None of these inputs is meant to come back out, so ByRef is the wrong choice. Switching each one to ByVal makes VB pass an ANSI char* for every argument, which is the usual convention for this kind of DLL.

I am leaving the return type as String. GetGatewayList takes no arguments, so its declaration stays as it is. Because the call syntax at the call sites does not change, no callers need editing. A test should call SendSms with known values against the gateway and confirm that the DLL receives them intact and that the returned status makes sense.